Transaction parameters that arrive through a deep link are being mangled. When a value contains an encoded '&' or '=', for example a description of "Tea & cake", it is cut short or split into bogus keys. A decimal xAmount is parsed according to the device's culture. xShipState ends up in the shipping country, and a CVV with leading zeros loses them. Every value the caller sends should reach the transaction exactly as it was meant.

Right now DecodeQueryParams URL-decodes the whole query string before splitting it on '&' and then on the first '='. So a "%26" or "%3D" inside a value is already a real separator by the time the split runs, and "Tea%20%26%20cake" breaks into a "Tea " value plus a stray " cake" parameter with no '='. The fix is to decode after the split. I split the raw query, then URL-decode the key and the value separately. The value still goes through WebUtility.HtmlDecode afterwards, as it does today. I considered keeping the up-front decode and escaping values somehow, but the only sound order is split first, then unescape. The SDK's query parser makes the same mistake with Uri.UnescapeDataString, so it should get the same reordering. One edge case is a raw '+', which HttpUtility.UrlDecode turns into a space; that matches the existing behaviour.

While I'm in this switch, a few mappings are wrong. xAmount uses double.TryParse with the current culture, so "9.99" breaks on comma-decimal locales. It should use InvariantCulture. xShipState is assigned to ShippingCountry, but it belongs in ShippingProvince. The CVV case parses to int and then stores iParameter.ToString(), which drops leading zeros such as "012". I'll keep the int check as digit validation and store the original string.

For tests, the deep-link sale test should send xDescription=Tea%20%26%20cake and assert that the stored transaction's description reads "Tea & cake". Ideally I'd also cover the invariant-culture amount and a CVV with a leading zero.